The camera-view cycling test builds the camera's position-and-rotation string by hand in several places, which is noisy and makes the assertions hard to read. The steering test also ends with a stray touch-ended input that checks nothing. Both tests should be tidied so they state their intent plainly, with no change in what they verify.

The camera test takes "Main Camera" under "Car", then cycles twice through the topview, steerview and backview icons. It compares the camera's pose, written out as camera.position + " " + camera.rotation, against a starting snapshot and against the first bird's-eye snapshot. That same expression appears four times, once on each side of the topview assertion alone, so the check is hard to scan. I can fold it into a local function that closes over camera. It has to be a function and not a variable, because the pose is read again at each point where it is compared. Using it in the initial snapshot, in the firstBirdView ??= assignment and in the final comparison keeps the behavior the same: firstBirdView is still set on the first topview and compared against later ones.

In the steering test, the final Session.Type of a touch ended at 243 309.8 is followed by no assertion. It only adds input that the test never inspects, so I drop it. Other tests may depend on touch release in ways I still need to check, but this test's assertions on wheelAngle, steerAngle and the drawn Steering turn run before that call and are unaffected. Both tests should keep passing exactly as before.